The sign code still calls a line-shaped sign "Normal", which reads poorly next to Check and None and next to the form names Area and Line. That kind should be called Line everywhere, and the sign enums should no longer be declared in this file. Separately, the project needs to reach the native UI Automation client from managed code: create the automation object, ask for the focused element, and register and remove focus, property, structure and automation event handlers. The existing element declarations must also return correct values when their members are called.

Right now this file declares two small enums, SignType with Normal, Check and None, and SignForm with Area and Line. The sign-switching code checks `newSign.SignType != SignType.Normal` to decide whether switching to a line sign needs a window swap. When it builds a new line sign it sets `SignType.Normal`. The comment on the tall-field case also says Normal. "Normal" really means "line", so I am renaming it to Line and moving both enums out of this file. Every use here changes from Normal to Line, including that comment. The enums have to exist somewhere else in the BELMENIA namespace, with Line in place of Normal, or this file stops compiling. I still need to search the project for any other `SignType.Normal` uses and any saved settings that store the name as text.

The bigger part is the native UI Automation interop in the UIAutomationClient namespace. The handler delegates already exist, but there is no way to create the automation object or register handlers through it. I am adding the CUIAutomation class with its CLSID, and the IUIAutomation interface with its IID. I am also adding IUIAutomationCacheRequest, TreeScope and tagPOINT, which the IUIAutomation methods take as parameters. GetClickablePoint already takes tagPOINT, so I must make sure only one declaration of tagPOINT exists in that namespace.

These interfaces are IUnknown-based, so the runtime calls each method by its position in the declaration, not by its name. The current IUIAutomationElement declares SetFocus and then goes straight to GetCurrentPropertyValueEx, CurrentHasKeyboardFocus and GetClickablePoint. Those three therefore land in the wrong slots and call other native methods. I could import the full type library instead. The lighter way is to declare every member in its native order and give the members I don't need a bare `void` signature, so each used member falls in its correct slot. I am doing the same in IUIAutomation. There, only CompareElements, GetFocusedElement, the BuildCache element lookups, CreateCacheRequest, and the add/remove handler methods get real signatures. The order has to match the native header exactly: one missing or extra member shifts every method after it. I will check the order carefully, especially AddPropertyChangedEventHandlerNativeArray, which comes before AddPropertyChangedEventHandler. The placeholder methods must never be called, because their signatures are wrong.

Adding a TreeScope enum to UIAutomationClient creates a name clash. A file that imports both System.Windows.Automation and UIAutomationClient would see TreeScope as ambiguous. In that file I will alias TreeScope to the System.Windows.Automation version so its existing code still compiles. I also need to look for other files that import both namespaces and use TreeScope.

Some details matter for the marshalling. AddPropertyChangedEventHandler takes a SAFEARRAY of VT_I4 property ids. ElementFromHandleBuildCache takes a raw IntPtr handle. ElementFromPointBuildCache takes tagPOINT by value, so the struct layout must be two ints, x then y. TreeScope values must match the native flags: Subtree is 7, meaning Element, Children and Descendants together. Each Remove call needs the same handler object that was registered.

For tests, I want a check that creating CUIAutomation and calling GetFocusedElement returns an element. Calling GetCurrentPropertyValueEx and CurrentHasKeyboardFocus on that element should give sensible values; if the slot order is wrong, this check fails. Adding and then removing a focus-changed handler should work without a COM error. RemoveAllEventHandlers should leave nothing registered. On the sign side, a test should confirm that a newly created line sign has SignType.Line. Moving from a Check sign back to a line should swap the windows. A sign that is already a line should only move to the new rectangle.